The land use, soils and slope form does not build against the geodatabase and data-access libraries the project now uses. Its slope-class table code assigns field settings through accessor names that those libraries do not offer, and its OleDb import no longer matches the OleDb namespace the rest of the project uses. Until this is fixed, the form cannot be compiled or exercised from the HRU Analysis menu. The wanted result is that the form builds and still creates the same five-field slope table (OID, SlopeLo, SlopeHi, SlopeClass, SlopeName) in the project geodatabase.

In frmLULS, the slope-class setup builds a Fields collection through IFieldsEdit. It sets the field count to 5 and fills slots 0 to 4. Slot 0 is an OID field of length 4. SlopeLo, SlopeHi and SlopeClass are doubles with length and precision 11 and scale 0. SlopeName is a string of length 12. The code then creates the table through an AccessWorkspaceFactory. Every write in that block goes through names with a `_2` suffix: FieldCount_2, Length_2, Precision_2, Scale_2, AliasName_2, Name_2, Type_2 and the indexed Field_2. Why those suffixed names were used is unclear. The IFieldEdit and IFieldsEdit interfaces the project compiles against expose the writable properties under their plain names, so none of those calls resolve.

The second break is at the top of the file. `Imports System.Data.OleDb` no longer fits the project. Other modules are moving to `Imports OleDb`, and LULSvariables is changing cnSwatInput and cnSwatParam to OleDb.OleDbConnection. This form has to import the same OleDb namespace. Otherwise any OleDb types it uses will resolve to a different type than the shared connections, or will not resolve at all.

I could add shim members that carry the `_2` names, but that would make those unclear names permanent. The plain names also match how the rest of the code already reads fields. The new CheckAndAddFieldsToArray, for example, reads pFields.FieldCount and pFields.Field(i). So I will rename the members in place rather than add shims. I will also update the comment above the count so that it refers to the Field assignments. That comment exists to keep the count of 5 and the indexes 0 to 4 in step, and it should describe what the code really calls.

The behaviour has to stay exactly the same. FieldCount must still be set before any Field(i) assignment, because the indexed setter depends on the slots already existing. Row values elsewhere rely on these same indexes, with OID at 0, so the order must not move. SlopeName keeps no precision or scale. The block creates fields with both `New Field` and `New ESRI.ArcGIS.Geodatabase.Field`. These probably name the same type through the imports. I will leave them alone rather than widen the edit.

Beyond this file, the other modules that import System.Data.OleDb need the same import change. LULSvariables already declares its connections with the new qualifier. I still need to look through this form for any other `_2` accessors outside the slope block, for example in the code that writes rows into the new table, and through sibling forms for the same pattern.

A test should open a project made with New SWAT Project, drive the land use and soils step until the slope table is created, and then open that table from the project geodatabase. It should check that there are exactly five fields in the expected order. It should check their names and types, with OID at index 0, the three doubles, and SlopeName as a string. It should also check the lengths of 11 and 12. That test fixes the field layout that row writes depend on. Separately, a build of the whole project confirms that the OleDb import resolves consistently across every module.